The helper that decides which objects are on screen is awkward. It exposes the main camera through a static property named `Screen`, which hides Unity's own `Screen` type inside this class and makes the code confusing to read. It also looks up `Camera.main` again for every object it checks, and every caller has to pair `Host.Objects` with the filter itself. Tidy this up without changing which objects `Tap`, `Colliders` and `State` report.

Right now `Screen` is an expression-bodied property that returns `Camera.main`. `OnScreen(GameObject)` uses it three times per object: once to project the position and once each for the pixel width and height. `Colliders` and `State` both start from `Host.Objects` and filter through that predicate. `Colliders` also calls `GetComponent<BoxCollider>()` twice per object. The property's name shadows `UnityEngine.Screen`, which is a trap for anyone who later wants the real screen size in this class.

I am turning the check into a parameterless `OnScreen()` that reads `Camera.main` into a local once and returns `Host.Objects` filtered by the same bounds and `activeInHierarchy` test. The method is not an iterator, so the camera is fetched when it is called, and the `Where` then runs lazily over that captured camera. I could keep a per-object predicate and pass the camera in, but every caller filters the whole object set anyway, so returning the sequence is simpler. `Colliders` becomes a filter on top of it, using a type pattern so `GetComponent` runs once. `Tap` only needs a single projection, so it calls `Camera.main` directly, and the `Screen` property can go.

If there is no main camera, the code still throws, as before, so I am not changing that. A test should check that `State` and `Tap` give the same result as before. It should include an inactive object, one just outside the pixel bounds, and a collider that is disabled.